The FailureReason enum still has members in SCREAMING_SNAKE_CASE, for example the circle-fit failure, while the rest of the codebase follows .NET PascalCase naming. Bring the enum members in line with that convention so that callers read consistently and analyzers stop flagging them.

In the calibration command, both circle-fit paths call NCMath.FitCircle. When the result is nonzero, each one reports AddError(ErrorLevel.Error, FailureReason.CIRCLE_FIT_FAILED) and then returns false. The member name is the only problem here. It uses constant-style casing, while the rest of our C# naming is PascalCase. I'm renaming it to CircleFitFailed, and probably doing the same for the other FailureReason members. A rename is better than adding an alias, because an alias leaves two names for one value and makes every call site choose between them.

The rename touches every reference. These two call sites are updated together with the enum definition and any other file that mentions the old names. I still need to look for places that persist or display the reason. If something serializes the enum by name, or compares it with ToString(), the text changes, and stored logs or UI lookups keyed on "CIRCLE_FIT_FAILED" would break. The numeric values stay the same as long as member order is unchanged. A test that forces FitCircle to fail should check that the recorded error is ErrorLevel.Error with FailureReason.CircleFitFailed and that the method returns false.